The dialog-answer editor has a button that asks the ERP for the report's questions again. After it runs, the editor should not keep looking busy, and a failed call to the ERP should tell the user what went wrong rather than leaving them stuck. A test should cover this.

The handler behind that button opens a GarpSocket, logs in through GarpSystem.AutoLogin, and calls ReportGenerator.GetReportDialogAsync to get the questions. Nothing catches an error there, so if the call throws, the rest of the handler never runs. That rest is the loop over the questions, StateInit, L(false) and the re-render. The `jt` flag, which probably drives the button's busy state, is also never cleared afterwards. I'll wrap the socket block in try/catch, show the exception message through SnackbarRef as an error, and then let the method carry on with an empty question list. At the end I'll set `jt = false` next to L(false). I prefer this to catching further up, because the user gets told what failed and the page still gets back to a usable state.

In the test, which already drives handleCreateDialog, I'll call handleCreateLockedDialogs afterwards and check that `jt` is false. I'll also widen the test's summary so it mentions that the questions are asked again.